The roulette's slowdown logic is hard to follow because the counter of elements passed during stopping and the number of slowdown steps have vague names (`inc`, `thenum`). The surrounding comments have to explain what they mean, and anyone tuning the stopping curve or the drum-roll trigger must first work out what these values represent. The wanted outcome is names that say what each value holds, so the code reads clearly on its own. Spin and stop behaviour must stay exactly the same.

The private int field `inc` counts elements passed since stopping began. The comment at the reset point says so, and it is set to zero there at the start of each spin. While `stopping` is true it is incremented each time an element passes. Compared against `spinElements.Length-1`, it decides when the "drum_roll" sound plays. In the update path, a local float `thenum` is element count plus 5. While `inc` is below `thenum-2`, `stepSmooth` lerps toward a value that shrinks in proportion to `inc/thenum`. From `thenum-2` on, the speed follows the distance to the cursor instead. Nothing is wrong with the behaviour. Only the names hide what the values are.

I am renaming `inc` to `elementsPassed` and `thenum` to `slowdownSteps`, and updating the one comment that names the counter. I am deliberately not restructuring the if/else-if pair or altering the formula. The job is readability, and any change to comparisons or arithmetic would risk shifting the stop point or the sound timing. The field's initializer of 1 stays as it is, since the reset to zero runs at the start of each spin. `inc` is private and `thenum` is local, so no other class should reference them. I will probably still do a project search for `inc` on `Roulette`, in case of reflection or serialized references, but neither name is public.

No new test is strictly needed because behaviour is unchanged. A useful check still pins that, for a fixed number of elements, the result element, the frame where homing begins and the moment the drum roll starts all match before and after the rename.